The projected GattServiceProvider class in Windows.Devices.Bluetooth.GenericAttributeProfile is incomplete. Marshaling has no way to wrap a native GattServiceProvider that it receives. The equality operator has no matching inequality operator. The class refers to state it never declares. Its equality code also names System.IntPtr without a global qualifier, which can bind to the wrong namespace from inside the Windows namespace tree. The class should build cleanly and behave like the other sealed runtime classes, with pointer-based equality and inequality that stay consistent.

Today the class defines operator == by comparing ThisPtr values, with a null wrapper treated as IntPtr.Zero. Equals and GetHashCode build on that pointer. The documentation on ThisPtr says the pointer comes from _inner, or else from NativeObject. But no _inner field exists, and there is no != to pair with ==, which C# requires. Nothing lets marshaling hand the class an IObjectReference either. The == body also writes System.IntPtr unqualified. Name lookup inside Windows.Devices.Bluetooth.GenericAttributeProfile walks outward through the enclosing namespaces, so a Windows.System namespace, which the projection probably contains, would capture it.

I want this class to match the shape of its siblings, such as GattServiceProviderResult, GattReadRequest and GattRequestStateChangedEventArgs, so I give it the same members. There is an _inner object reference and an internal constructor. The constructor narrows the incoming reference to the IGattServiceProvider IID through GuidGenerator and GetHelperType. It then sets up a Lazy of the ABI IGattServiceProvider built by MakeDefaultInterface, so the default interface view is only created on first use. The != operator simply negates == rather than repeating the pointer logic, so the two can never disagree. IsOverridableInterface returns false because a sealed class has nothing to override. The query-interface path probably consults it, and that still needs a look. MakeDefaultInterface must exist elsewhere in the partial class, and I still need to check that. I also fully qualify IntPtr as global::System.IntPtr.

A test should check several cases. Two null references are equal and two wrappers over the same native object are equal, while a null and a live wrapper are not. The != operator should always be the inverse of ==. Equal wrappers should also hash alike.